Search requests are not recorded consistently in the Requests table of the database. We need every search call (Query, QueryEx and MultiQuery) to leave one row per index it searched, carrying the index name, the query text, the AppName and the UserGUID from the request. That way usage can be attributed to the calling application and user, and a multi-index search shows up as separate entries for each index it touched. Without this, request statistics are incomplete or impossible to break down by index.

The manager exposes three search entry points: Query, QueryEx and MultiQuery. Each takes a QueryRequestClass, and that request already carries AppName and UserGUID alongside the query text, so everything needed to describe a request is there when the call comes in. What needs checking is how, or whether, each path persists that information today. My guess is that the paths drifted apart: some write nothing, and MultiQuery probably writes a single combined entry, or none, instead of one per index.

I want one consistent rule: each index that a call searches produces exactly one row with IndexName, Query and AppName, tied to the UserGUID. For Query and QueryEx that means one row naming the single index. For MultiQuery it means a row for each index in the array, written in array order, so that querying shopa and shopb shows up as two rows. I prefer to put the write in one shared place that all three paths use, rather than copying insert code into each method. The rule then can't drift again, and the database connection comes from a single source, probably the same DBConfig whose ConnectionString the tests use. Per-index rows also make aggregating by index simple, which a single row listing several indexes would not.

There are edge cases to think through. AppName or UserGUID may be empty, and the insert should still succeed, not throw. The query text must be bound as a parameter, not pasted into SQL. I also need to decide whether a database failure should break the search. My inclination is that logging should not turn a good search into a failure, but I still need to look at how the rest of the manager handles database errors. The MultiQuery order matters for the test, because rows are read back ordered by ID.

On the test side, the two shop indexes with their AppType field are currently created inside MultiQueryReturnsHitsOfEachIndexByAppType. The new test needs them too, so I'll move their creation into the shared setup next to the catalog documents. The existing MultiQuery test then just queries them.

The new test generates a fresh GUID for UserGUID, so it only sees its own rows even if the table already holds earlier data. It then runs Query for "apple" on catalog, QueryEx for "car" on catalog, and MultiQuery for "phone" over shopa and shopb, all with AppName "tests". Finally it reads IndexName, Query and AppName for that user ordered by ID and expects exactly four rows: "catalog apple tests", "catalog car tests", "shopa phone tests", "shopb phone tests". This pins down the count (one per index, no duplicates), the order, and the recorded fields. The test needs a reachable MySQL database with a Requests table, which the test environment probably has to provide.